A trap or event that spawns a character misbehaves. The spawned unit does not join the team the event was configured for. When no free field is reachable nearby, a unit is still placed at an off-map coordinate. Spawns should land on the right team, or not happen at all.

The constructor receives createCharakForTeam but never stores it. As a result, createForTeam keeps its default value, and executeYourself hands that to newComer.setOriginalTeam. Every clone therefore probably ends up on the default team instead of the configured one. Storing the argument next to range and relativeLevel fixes this.

Separately, getPlacePosition returns (-1,-1) when getSurroundingFields finds no reachable field within 10 steps. Today executeYourself clones and places the character there anyway. I check for toPlaceAt.X < 0 before cloning and simply return. That way no clone is made, and the template stays unplaced and reusable. Making getPlacePosition throw would push handling onto every caller, so I keep the sentinel and correct its comment. A test should build a map where the event field is fully walled in by rock and assert that nothing spawns. It should then free a neighbouring field and assert that the spawned unit appears there with the configured team.